Moving or copying elements between two thread-safe lists can hang. If one thread transfers from list A into list B while another transfers from B into A, each thread can end up holding one list's lock and waiting forever for the other's. TransferElements, AddRangeFullySafe and InsertRangeFullySafe should stay correct under concurrent use in any direction without deadlocking.

Right now TransferElements, AddRangeFullySafe and InsertRangeFullySafe all lock `this` first. Then, nested inside that, they lock `source.GetLockObject()`, and only then touch the source's internal list. The nesting is the problem. A call on A with B as the source takes A then B, and the mirror call takes B then A. That is a classic lock-order inversion. Imposing a global order, for example by some id or hash, would mean adding ordering state to every list, and the source is only known through the interface. Instead I want to avoid holding both locks at once. Under the source's lock I snapshot its contents with ToList(), and for TransferElements I also clear it there. Then I release that lock and take `this` to AddRange or InsertRange the snapshot.

The trade-off is that the operation is no longer atomic across both lists. Another thread can observe the transferred elements as gone from the source but not yet in the destination. It can also change the destination between the two steps, so a `destIndex` checked beforehand might no longer be valid. I think that is acceptable, but callers probably deserve a look. Transferring a list into itself still works, because the snapshot is taken before re-locking. Comments should explain why the locks are sequential. A test should run opposite-direction transfers in parallel loops and assert that they finish and that the total element count is conserved.